Some small methods in the UI text helper still pass values through single-use local variables, for example the format key in FormatDescription and the JSON string in the dictionary loader. They should be written inline, as the rest of the codebase is being tidied, without changing behaviour.

FormatDescription builds "format." + key into a local, hands it to T, and falls back when the result still starts with "format.". The loader reads the file into a json local only to pass it straight to JsonSerializer.Deserialize with JsonOptions. Neither local is used again, so each only adds a line. I'll pass the expressions directly. I'll keep the ordinal StartsWith check, the try block around the read, and the copy into a new Dictionary with StringComparer.Ordinal (or an empty one when null) exactly as they are. File.ReadAllText runs at the same point inside the try, so any exception it throws is handled as before.

This follows the same inlining being done elsewhere, such as the WorkerRequest in MainViewModel. Behaviour should not change at all. Existing tests for a missing translation key returning the fallback, and for loading a valid or null JSON file, should pass without edits.